The concrete pouring page, along with several other pages and controls built the same way, declares its members in more than one place. This half of the partial class repeats the constructor, the filter, search, calendar, popup, region picker and pull-to-refresh handlers, the XamlCompilation attribute and a few usings. The duplicates clash with the other declaration of the class and keep the project from building cleanly. Each member should be defined once, and this file should hold only the UI construction. The page must still load its view model, react to taps and refresh as it does today.

ConcretePouringPage is a partial class. The part I am editing holds the private fields for the named controls, such as searchEntry and popupSelectedConcretePouring, and a hand-written InitializeComponent that builds the visual tree in code. It also carries a constructor and a Methods region. The constructor shows the loading overlay, assigns ConcretePouringViewModel.Instance as BindingContext, calls InitializeComponent, sets a white background on iOS, registers the page with Dashboard and Current, loads the view model and seeds the search text. The Methods region holds Filter_OnTapped, TxtSearchEditor_OnTextChanged, ClearSearch_OnTapped, Calendar_OnTapped, OpenPopup_OnTapped, RegionPicker_OnOkButtonClicked, ActionsPopup_OnOpened and PullToRefresh_OnRefreshing. The class is also tagged with [XamlCompilation(XamlCompilationOptions.Compile)].

The problem is that these members probably also exist in the other part of the partial class, the ordinary code-behind. With two parts, the compiler sees a second parameterless constructor and second copies of every handler, which are member-already-defined errors. The XamlCompilation attribute on both declarations is a duplicate-attribute error as well. The sibling files, WorkersList, EmergencyContactsPage and OfficeContactPage, show the same pattern and are being fixed the same way. I still need to open the code-behind part of ConcretePouringPage and confirm that every member I drop here is defined there, with the same signature.

I want this file to own construction of the UI and nothing else, and the code-behind to own lifecycle and behaviour. So I delete the constructor, the whole Methods region and the attribute from this part. I could instead delete them from the code-behind and keep them here. That would leave behaviour inside a file whose purpose is building controls, and it would split the page's logic between files oddly. The other pages are being trimmed in the same direction, so doing the same here keeps them consistent. With the handlers gone, nothing in this part refers to ConcretePouringViewModel or to Pelberia.Mobile.Resources by short name, so I drop those usings. The Converters using stays, because InitializeComponent may still need it, and that is worth a quick check.

InitializeComponent probably subscribes control events to these handlers by name, for example the filter tap, the calendar tap, the region picker OK button and the pull-to-refresh refreshing event. Those subscriptions only compile if each handler exists exactly once in the class, so I have to match each name against the code-behind, not just assume it is there. The constructor needs the same care. If the code-behind lacks one, the class silently falls back to the implicit default constructor. InitializeComponent would then never run, and the page would appear blank with no binding context. The order matters too. The old constructor set BindingContext before InitializeComponent and set the popup's binding context to SelectedResult afterwards, and the surviving constructor should keep that order.

Beyond this file, the same cleanup is needed across the other split pages and controls. In those, ContentTemplate and ItemTemplate values move from new DataTemplate(loader) to calling a template-producing method. EmergencyContactsPage now loads its edit form from the page's XAML into a field. Those are separate edits and I do not need to mirror them here.

The main proof is that the project compiles with no duplicate-member or duplicate-attribute errors. Beyond that, a check that constructs the page should confirm that BindingContext is the ConcretePouringViewModel instance and that the named controls are not null. Tapping the filter should toggle SearchPanelVisible. Clearing the search should empty searchEntry. Picking a region should set SelectedRegionName and clear SelectedItem. Pull-to-refresh should reset IsRefreshing when ReloadNext is set and the view model is not executing.